Floating damage numbers over the Boomer enemy show the wrong value: each hit pops up the number from the previous hit, and the first hit shows whatever the text prefab held before. Players need the number that appears to match the damage just dealt, for normal and critical hits and for text messages alike.

Both `DisplayDamage` overloads call `Instantiate` on `DamageText` or `CritText` first and only then write `.damage` on that same reference. `DamageText` is probably the prefab-side component rather than the spawned copy. `Instantiate` copies the prefab's current state, so the new object carries the previous value. The assignment then updates the prefab for the next spawn, which is why the displayed number lags one hit behind. The simplest fix is to set `damage` on the prefab before instantiating, so the clone starts with the right value. The alternative is to take the returned instance and set its field. That would avoid touching the prefab, but the reorder keeps the existing structure and is easy to apply the same way everywhere.

The same ordering appears in the other enemy types' `DisplayDamage` methods, including EnemyTank, enemySpawner, turret, powerCore, roamingBall, enemyBitbot and EnemyAgressor, so they should all get the identical reorder. A test should deal two successive hits with different amounts and check that each spawned text shows its own value. It should cover the critical branch and the string-message overload as well.